The test-driving "click" command can only tap the first active object with a given name. When several active objects share a name, such as repeated list entries or buttons, a script cannot reach any of the later ones. "click" should accept an optional index so a script can tap the nth object with that name. Without the index it should still tap the first. The state report should also say which camera is the main one, so a script can tell which view is active.

At present Click calls GameObject.Find(_name), which returns one active object with that name. Scripts have no way to choose among duplicates. I will let the command parser read an optional third word as the index, defaulting to 1, and pass it to Click. Inside Click I will walk UnityEngine.Object.FindObjectsOfType(typeof(Transform)) and count down _nth on each name match, taking the object where it reaches zero. FindObjectsOfType only returns active objects, which is probably what keeps the "active object" wording in the comment true and the "no active object named" message still accurate. The order of that array is not guaranteed to follow the hierarchy, so "nth" is only as stable as Unity's enumeration. I should check that this holds for the scenes we build. An index of 0 or less never matches and falls through to the not-found message, and the same happens when the index is larger than the number of matches.

For the state dump I will add a "camera:" line with Camera.main's name, or "none". A test should click the second of two same-named buttons and check that only that one reacts. It should also check that "click X" with no index behaves as before.